In the XML structure reader, the handlers for trigger names and trigger sources use opaque local names, a generic array variable and an index called num2 or num. This makes the parsing hard to follow. The variables should describe what they hold, in the same Italian naming style as the rest of the code, with no change in behaviour.

Two branches of the reader loop write into the triggers of the current table, mystruct.tabelle[idxtabelle].triggers. One is the "TRIGGERS" branch that sets nome. The other is the "SOURCE" case that sets source. Both hold the array in a local named array. The index is num2 in one branch and num in the other, and it is idxtr unless idxtr is -1, in which case idxtr is pre-incremented first. The names say nothing about what they hold, and array reads like a type rather than a variable. I'll rename them to triggers and indiceTrigger in both places, matching indiceTabella and numeroSelezionati used elsewhere in the project.

This is a pure rename. I'm keeping the index logic as it is, including the pre-increment of idxtr when it is -1, its side effect on idxtr, and the fact that the code does no bounds check of its own before indexing. I won't pull the shared logic into a helper, because that would change structure beyond what is asked. The new names sit in separate scopes, a branch block and a case block, so they don't collide. A test should confirm that parsing a sample structure file fills trigger nome and source exactly as before.